In the claim packages' list (Synaptic_Pohledavky_ZavazkyBaliku), two unqualified names no longer reliably mean what the form needs. The first is `Day`, used to work out the due-date status. The second is `Partneri`, used by the "OpenAK" tool to open the partner card. This probably surfaced while moving the Pohledavky part onto the NETCore layer. The form must build again and behave as before: "Splatné dnes", "Před splatností" or "Po splatnosti" in Stav_Splatnost, and the partner card of the first selected row opening from OpenAK. This matters so that 042 Pohledavky can be exercised under tests.

In the row-initialisation code, the form builds today's date from `Year(Now)`, `Month(Now)` and `Day(Now)`. It builds the due date the same way from the `Datum_Splatnost` cell, so only date parts are compared. It then writes one of three texts into `Stav_Splatnost` and sets a colour for each: SteelBlue, Green or Crimson. A null due date fails the conversion and falls to the Catch as "Nelze určit". The "OpenAK" tool calls `Partneri.Partner.GetNew.Open` with `CInt` of the first selected row's `ID_Kontakt`. The probable cause of the breakage is that `Day` and `Partneri` now bind to something else in scope, such as a member or a namespace introduced elsewhere, rather than to `DateAndTime.Day` and the NETCore partner namespace. I still need to check exactly which symbol captures each name.

I will fully qualify both names: `DateAndTime.Day` and `NETCore.Partneri.Partner.GetNew`. That is the narrowest fix. I could rename whatever shadows them, or add Imports aliases at the top of the file, but either would ripple into code I am not touching. `Year` and `Month` stay as they are because only `Day` collides. The comparison logic, the texts and the colours stay the same. I should grep the rest of the module for other unqualified `Day(` or `Partneri.` uses that may break the same way.

A test should pin down the status text. The new 042 tests create partners with an issued invoice due 60 days ago, one of them partly paid. Those rows should read "Po splatnosti". An invoice due today should give "Splatné dnes", and a future one "Před splatností". The time of day must not affect the result. A row with no due date should still end up as "Nelze určit". The test should also confirm that "OpenAK" with a selected row reaches the partner card for that row's `ID_Kontakt`.